Several methods in the state-tracking class use cryptic local names that make the code hard to read and maintain. The music skip-frame check uses `cn`. The debug overlay's layout uses `h`, `height` and `x0`, and `x0` is also used as a vertical offset from the bottom of the screen. The bundle loop uses `posName`. The split-time formatting uses `thisRunTotal` and `out0`, and the boss lookup uses `state1`. The same problem exists in the boss-state formatter and in the global event listener. I want these locals renamed to say what they hold, with no change in behaviour.

Today the code runs correctly, but several local names mislead or say nothing. In the music update, `cn` holds `musicOutputState.updateCheckNumber` and is compared with `lastCheckNum` to count `consecutiveSkippedFrames`. The short name hides that it is the check number. The debug GUI is the worst case. It declares three constants: `h` is 40 and is the step between rows, `height` is 30 and is each row's height, and `x0` is 40. `x0` is used as a vertical position in three places: subtracted from `Screen.height` for the instruction label, added to `rowSpacing * i` for each bundle row, and as the y coordinate of the "Reload music" button. The name `x0` suggests a horizontal coordinate, which it never is.

The fix is plain renaming. `cn` becomes `checkNumber`. `h`, `height` and `x0` become `rowSpacing`, `rowHeight` and `margin`. `posName` becomes `bundleName`, because the value is the bundle name with the "music/" prefix stripped. In the split formatter, `thisRunTotal` holds the result of `GetFramesBehind()`, so `framesBehind` is the honest name, and `out0` becomes `result`. In `BossStateFromString`, `state1` becomes `state`.

I considered a deeper cleanup, such as merging the two almost identical formatting blocks, one in `StateTracker` and one in `BossState`, that both build `result` with `MathExtra.TimeInMinutesAndSeconds`. That would change structure and risk behaviour. Here I only want readability, so I apply the same rename (`out0` to `result`) in both places and leave any consolidation for later. The same thinking applies to `RegisterForGlobalEvents.OnGlobalEvent`. There `gcp` becomes `responder` and `elo` becomes `objectRef`, matching the `responders` and `objects` collections they iterate.

The edge cases are about collisions and completeness. In each method I need to check that the new name does not shadow a field or another local. `state` inside `BossStateFromString` and `result` inside the formatters are the ones worth a careful look, since a field with either name would silently change which value is read. I also need every use renamed so nothing points at a stale identifier. This matters most for `x0` and `thisRunTotal`, which appear several times: `x0` in four GUI rects, and `thisRunTotal` in the seconds calculation and in all three sign checks. The constants keep their values of 40, 30 and 40, and every comparison stays the same: the `Mathf.Abs(seconds) < 0.1f` and `> 60` thresholds and the `>= 0` and `< 0` sign tests.

Nothing outside these method bodies needs to change. They are all locals or loop variables, so no callers, serialized fields or public API are touched. The Unity inspector only shows serialized members, so saved scenes are unaffected.

A test should confirm that output is identical before and after. The split-time string should come out the same for a range of frame counts: zero, small negatives that give "-0.0", values under a minute, and values over 60 seconds on both sides of zero. The boss-state difference formatter should also produce the same strings. `BossStateFromString` should still return the first state whose game/zone/act header prefixes the input. For the GUI, I can check by eye that the label, the bundle rows and the reload button sit in the same places. Beyond that, successful compilation is the main guard.